The input form for the futon-kago walls still refers to the retaining-wall, kago-method and reference-book choices by their old Japanese member names. The rest of the project and its new tests now use English names: Gravity, Free and Leaning for the wall, Manual for the method, and TMY, Jakago and Dourodokou for the books. The form must use the same names so everything builds and reads alike. Its behaviour must stay exactly as it is: when the checks are enabled, the prototype values used to draw the model picture, and when the traction calculation is switched on.

Today this child form compares against RetainingWallType.土留め, 土留め上無し and 擁壁, against KagoMethodType.布団篭法, and against ReferencesBookType.横須賀設計基準_根切り編_2015_4 and _2011. It uses them in four places. When it fills its controls, backSoilCheck is enabled only for 土留め, and sheetCheck needs front water, the 布団篭法 method and any book other than 2015_4. When it builds the prototype for the model picture, 土留め上無し is switched to 擁壁 with SpecifyDoatsuRow cleared, and fixed H, B and RowN values are chosen per wall or per book. In the other branch, B1 is chosen by wall type. Finally, the water check handler turns CalculatesTractive on only for the 2011 book.

The enum members are being given English names: 土留め becomes Gravity, 土留め上無し becomes Free, 擁壁 becomes Leaning, 布団篭法 becomes Manual, 2015_4 becomes TMY and 2011 becomes Jakago. Code elsewhere, such as the result-table builder and the new tests, already uses Gravity, Manual, TMY, Jakago and Dourodokou. So this file has to follow, or it stops compiling. The work is a straight one-to-one substitution at every comparison and assignment, with no change to the conditions themselves. I keep every operator, every &&, every != against the book and every literal (1000, 1500, 800, 3000, the { 4, 3, 2 } rows) exactly as they are.

I could leave the old names as obsolete aliases next to the new ones, but then the two spellings would live side by side and drift apart. One name per member is cleaner, so I update the callers instead. I also touch the comments that name the old members. The back-soil comment now says a gravity wall, with 土留め kept in brackets so the meaning is still clear to anyone reading it in Japanese. The traction comment now names the Jakago book instead of "the 2011 reference book". The Japanese inline comments about the model drawing and the 擁壁 switch still describe what happens, so I leave them alone.

The real risk in an enum rename is stored data, more than this form. If saved design files or settings carry these values by name rather than by number, old files would no longer load. The test code imports a BinaryFormatter, so the persistence path still needs a look. The same goes for anything the user sees. If the property grid or the drawings show the enum names directly, users would suddenly see English labels. Any display text such as description attributes or lookup tables needs checking so the Japanese wording is kept. Every other use of these members across the project also has to move to the new names in the same step.

Since behaviour must not change, the form's logic needs no new branches. The edge cases stay where they were. A Free wall with the Manual method is still drawn as Leaning. The TMY book still disables sheetCheck, and with the Manual method it also takes its own prototype branch when the wall is not Gravity. Unchecking water still clears the traction flag for every book.

Tests should drive the form the way the child form manager does and pin down the following. backSoilCheck is enabled only for Gravity, and displaySoilLabel shows otherwise. sheetCheck follows front water, Manual and a non-TMY book, both on load and on toggling waterCheck. Checking water sets CalculatesTractive for Jakago only, and unchecking it clears the flag. A round trip of a saved design through the renamed enums would also catch any persistence break.